Across the data grid code and its callers there is a lot of needless noise. Some methods build a throwaway array or temporary variable only to overwrite it or return it at once. Enum flag checks and level comparisons are cast to byte or int before comparing, even though the enum values compare directly. This makes the code harder to read and hides what it actually does. Notably, GetRowDataCells returns the grid's live row, not a copy. The goal is a cleanup that changes no behaviour.

GetRowDataCells allocates a nine-element DataCell array and then reassigns the variable to dataCells[row], so the allocation is wasted. The method has always handed back the grid's own row, and callers may rely on writing through it. I keep that behaviour and the comment that warns about it, and drop the dead array. GetBlockDataCandCells and its overload store the result of FindBlockDataCandCells in a local only to return it, so they can return the call directly. The same pattern appears in the TrialAndErrorNeeded and Time getters in the Algo code.

The validity and candidate-filtering checks in this file mask State with DataCell.ENUM_State.DIGITS_MASK and then compare both sides as bytes. C# lets two values of the same enum be compared directly, and & on flag enums gives back the enum type. So (cell.State & DIGITS_MASK) == cell.State means the same thing without the casts. I am not changing the casts to HasFlag or any other style, because I only want to remove the noise. Elsewhere the same kind of cast shows up in the ERASE check in the GALRAVIO view, the candLevel <= level comparison in Resolution, and the SINGLE_IN_GROUP test. Relational operators work on enums of the same type and compare the underlying values, so <= still orders by the numeric level.

One edge case to watch is that dropping the byte cast no longer truncates the value. This makes no difference only if ENUM_State's values fit in a byte. That still needs a look at the enum's declared underlying type. Tests should check three things. GetRowDataCells must return the same array instance as the grid row, so writes show up in the grid. Duplicate-value detection must still be limited to digit-state cells. Level escalation must behave the same for equal and higher candidate levels.